The startup bootstrapper and related infrastructure still refer to dispatcher priorities and performance-event levels by names from an overlapping vocabulary: BelowNormal, Normal, Medium, Details, and an Initialization event kind. The code should use a single consistent set of names throughout, so callers agree on meaning and the code builds against the current enums.

This bootstrapper queues resolution of the analytic monitors, including ITradingAnalyticMonitor and IAttributionSystemsAnalyticMonitor, on the dispatcher at DispatcherPriority.BelowNormal. Its private MeasuredInvoke and Measure helpers default to PerformanceEventLevel.Medium. Other startup code uses Normal for both a priority and a level, and Details for fine-grained timings. The enums are probably being reduced to one naming scheme: Low and Middle for priority, Info and Trace for level, Bootstrap for kind. Every call site has to follow, or the build breaks.

The hard part is picking the right target for each old name, since more than one old name now collapses into one. BelowNormal becomes Low. Medium and Normal as levels both become Info, so startup measurements stay at the ordinary reporting level rather than dropping to Trace. Details becomes Trace. The other bootstrappers, the persistence service, the connectivity and keyboard sources, and the independent-singletons Measure helper need the same mapping. I still need to check any remaining users of the old names. A test should confirm that default startup measurements are still recorded and that Low work still runs after Middle work.